Two things go wrong after spending prestige points. When I buy a new site or upgrade the tree, the pods' per-second income stays at the old rate until something else makes them recalculate. And once I travel to the new site, the site I left stops earning: its income appears in the per-second label, but brains never actually arrive from it. Every site I own should keep paying its tier while I play elsewhere, and pods should pick up a new reset multiplier immediately. Separately, the main music should speed up while ad mode is active, the same way it does for other boosts.

Right now the per-second numbers are cached in each level controller and only worked out again at particular points. A change to the reset multiplier after a prestige purchase is not one of them, so pods keep the stale value. The currency controller probably already tracks whether the reset amount has changed, so in Update I can check HasResetAmountChanged, clear the flag, and call ResetBrainsPerSec on every entry in allLevelControllers. That is simpler than making each place that spends prestige points know about the pods. The test for buying a second site should check that GetPerSecOfAllLevels changes right after the purchase and matches the new multiplier.

For income from other sites, perSecTier1 through perSecTier5 already hold each site's rate, and the label adds them up. Only the open site is paid through its pods. I'll map scene names to tiers in tier order ("Zombies", "ZombiesTestScene", "ZombiesIcePeaks", "ZombiesForest", "ZombiesMoon") and sum every tier except the current scene's. If the open scene isn't one of these, IndexOf returns -1 and the sum must be zero, so a non-site scene never pays every tier at once. I'll pay from a one-second timer and add 1 to it rather than resetting it, so dropped frame time doesn't cause missed payments. The timer starts at 0, so the first payment happens on the first frame. The same test should wait five seconds at the second site and expect brains to go up by five times the first site's tier, within rounding.

For the music, the branch that plays superfast music during party time gets a second case. When adController.isAdModeActive is set, it plays PlayMainMusicFast, and only otherwise does it fall through to the normal else. Party time still takes priority when both are on.